The update settings (whether updating is enabled, whether it runs manually, and whether it checks at startup) are never remembered. LoadConfig and SaveConfig do nothing, so every launch falls back to in-memory values. Settings should persist between sessions through the host's normal property storage.

Right now LoadConfig and SaveConfig in the Update namespace have empty bodies. Whatever the user sets for m_UpdateEnabled, m_UpdateManually and m_UpdateWhenStart is lost on exit. The host already has ICSharpCode.Core's PropertyService. The tests initialize it per data directory, so it is the natural store. I prefer it to inventing a separate config file, because it follows whatever data directory the host sets up.

I'll read each field with PropertyService.Get, using keys prefixed "Update.". A fresh install should default to disabled, not manual, and check at startup. So the defaults are false, false and true. Save writes the same three keys back. Callers of SaveConfig probably still need a look to confirm it runs when the settings dialog closes. A test should start a fresh data directory, check those defaults, then save changed values, reload, and confirm they round-trip.